In the title-flow tests, several tests open a scene by calling Player.Start( 480, 320, null, scene ) and then Player.Wait( 1 ). This two-line startup is copied into each test, and only the scene number differs. Tidy this up so each test states which scene it begins in in one place. That keeps the startup consistent and makes new tests easier to write.

The prologue tests, PrologueTellsItsStepsThenLoadsTheTutorial and SkipGoesToTheTutorialAndMarksThePrologueSeen, start in scene 6. AFirstClearTurnsOnHardModeAndReturnsToTheTitle starts in scene 5. Each one starts the player at 480 by 320 with a null argument, then waits one step before asserting or clicking. The file already has a static helper, OpenMenu, that starts scene 1 the same way. I will add a small static helper that takes the scene number, calls Player.Start with the same size and null argument, and then calls Player.Wait( 1 ). These three tests will call it. I am not folding it into OpenMenu because OpenMenu is tied to scene 1 and probably does more menu-specific work after starting. Whether OpenMenu should call the new helper is worth a look later, but I am leaving it as it is for now.

Behaviour has to stay exactly the same. Each test still calls SaveGame first, then starts with the same arguments and the same single wait. So the asserts that follow should see the same state as before: the m_text label, the hard PlayerPrefs flag, and define._stageno. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor.